The password encryption tool in etctools can encrypt and decrypt only the users' own stored passwords in place. The passwords of the users' external POP3 accounts stay in plain text, and nothing converts them. Add `encextpop3` and `decextpop3` commands that do the same in-place conversion for those accounts and report each account and the total converted.

Today PasswordEnc.ConvertUserPasswords walks SelectAllUsers(). For each row it prints "Encrypting user@domain...", applies convert to du_pwd and writes the result back with McDomainUserUpdatePassword. A password that convert rejects (one that is not encrypted, when decrypting) is reported with "Error: cannot convert the stored password" and skipped, and the loop ends with a count. External POP3 passwords in McExtPop3.ep_password have no equivalent. I could copy the loop, but the only differences are the rows, the column, how a row is named and how it is updated. So I'll pull the loop out into a ConvertPasswords helper that takes those four as parameters and keep both callers thin.

This also needs two new stored-procedure wrappers. McExtPop3SelectAll returns each account joined with the owner's du_userId and dm_name, so the name can read "al on pop.example.com of alice@etc.example". McExtPop3UpdatePassword writes a single row by ep_id. The test should check three things. First, an encrypt run decrypts back to the original and leaves the user's own password alone. Second, decrypting restores the plain text. Third, a second decrypt reports the error and "0 password(s) converted".